When I open a Tableau project, the code that compares its workbooks with the same project under the BI connection never finds that project, so the comparison always fails into the error path. The connection's matching project node should be found by the project's name, so its workbooks can be compared.

Right now ModelUsers is looked up by flattening BIConnection.Children and taking the first node whose ModelType is TableauWorkbook and whose Name equals Project.Name. The project's own workbooks are gathered as TableauWorkbook nodes under Project.Children, though, and ModelUsers.Children.Count is compared with Project.Children.Count. That means ModelUsers is meant to be the connection's counterpart of the project itself, not a workbook. Matching on a workbook type against a project name finds nothing, or finds a workbook that happens to share the name. FirstOrDefault then gives null, and the ModelUsers.Children access throws into the catch.

The fix is to filter on BIModelType.TableauProject and keep the name match and the rest of the flow as they are. I also want to rewrite the comment so it says this is the project node. The null case can still happen when the connection has no project of that name. I'm not adding a guard here, and the comment says so. A test should check that a connection holding a same-named project node gets matched and its children count is compared.